The test suite has several tests that tie themselves to incidental details rather than to behaviour we commit to. In the framework service tests, one assumes the definition file lists an "en" language and round-trips the alarm-info language setter. These make the suite brittle. Those tests should go, leaving the remaining coverage intact.

Today AlarmInfoLanguages_ComeFromTheDefinitionFile looks up the language whose ShortName is "en" in fixture.Provider.AlarmInfoLanguages. It asserts that the language is present, assigns it to AlarmInfoLanguage and checks that the getter returns the same instance. The first assertion only holds while the definition file used by the fixture happens to contain English. The rest mostly checks that a property stores what it is given. The tests going alongside it share this character. One depends on the emulator answering SYS_PRODUCTID with "ICM_Emulator". Another pins the exact text of the CVPPPostProcess job-start message.

I am deleting the test rather than loosening it, for example by picking any language. A weaker version would still say little about real behaviour. The neighbouring MeasurementLog test and the other Facts in the class stay unchanged and keep using the shared fixture. I still need to check that nothing else in the class relies on the language being set as a side effect. Removing a test adds nothing to assert, so the real check is that the remaining suite still builds and passes.